The main window can plot a typed function and interpolate a point list, but it offers no way to fit a function to a point list. Users want a Regression menu. From it they pick a point list and a function, either a polynomial with a chosen number of coefficients or their own formula with free parameters. They also choose a fitting method: Levenberg-Marquardt, L-BFGS or a genetic search. The fitted curve is then drawn and its coefficients shown like any other graph. A long fit must be cancellable.

Today the menu setup registers a function plotter group and an interpolation group. Each handler opens a dialog, reads it when the user confirms, builds an evaluator, sets its description and colour, and passes it to AddAndCalculate before disposing the form. The regression evaluators exist: Eval_LM, Eval_LBFGS and Eval_Genetic. The new frmRegression dialog exposes the list, a ucFunction, the three method radios and a colour. What is missing is a menu entry, "mnuLevenbergMarquardt" in a new ebg_Regression group, and a handler, mnuRegression_Click, that ties all of this together.

I follow the plotter handler's pattern exactly, so that calculation, cancellation and display all go through AddAndCalculate as before. The handler picks the evaluator from the checked radio and falls back to Levenberg-Marquardt. It then sets up FXFunction. A user-defined formula gets its text from cboUserFunction. Otherwise it gets the predefined polynom with Degree taken from txtPolynomDegree. The description combines frm.Method with the list name, which makes fits from different methods on the same list easy to tell apart. The evaluator also needs frm.ListID so it knows which points to fit.

One edge case is validation. The dialog's OK runs ucFunction1.IsValid before setting bOK, so an empty formula never reaches the handler. Cancelling leaves bOK false and nothing is added. The other is a dialog with no point lists: cboList stays empty and ListID would cast a null selection. That path probably needs a look. Tests should pin three things. A straight line through exact points must give an Eval_LM with coefficients 1 and 2 and the matching f(X) text. An empty formula must add no graph. Cancelling during a sine fit must set bCancel and leave Coefficients null.